The date picker rejects day-first dates typed without leading zeros, such as 25/3/2024, which day-first users commonly enter. Such input should parse day-first, like 25/03/2024 already does, so users are not forced to pad the day and month with zeros.

The `Patterns` array in `DatePickerParseFormats` lists only `dd/MM/yyyy` for slash-separated day-first dates. With exact parsing, `dd` and `MM` expect two digits, so 25/3/2024 fails that pattern. It also fails `M/d/yyyy` and `MM/dd/yyyy` because 25 is not a valid month, so the input is rejected. A short input like 5/3/2024 probably falls through to `M/d/yyyy` and is read as 3 May, which is inconsistent with the day-first reading of the padded forms.

I'll add `d/M/yyyy` right after `dd/MM/yyyy` and before the month-first patterns. This assumes the consumer tries formats in array order and takes the first match, which I still need to confirm. If so, day-first wins for ambiguous short input. That deliberately changes behaviour: 5/3/2024 becomes 5 March instead of 3 May. Input like 03/25/2024 should still fall through to month-first, since 25 is not a valid month in the day-first patterns.

Tests should pin down that 25/3/2024 parses, that 5/3/2024 is read day-first, and that 03/25/2024 still parses month-first.